The Apple push connection still negotiates with the framework's default SSL/TLS setting, which the gateway probably no longer accepts. It should ask for TLS 1.2. When the connect or handshake fails, the socket it just opened should be closed rather than left open.

Right now the connection creates FSocket, connects to FHost on port 2195, wraps it in a NetworkStream and an SslStream, and calls AuthenticateAsClient with SslProtocols.Default. Two things go wrong. The default protocol set is probably older than what the server now requires, so I need to pass Tls12 explicitly. And if Connect, the stream setup or the handshake throws, the exception leaves the method with FSocket still open and nothing closes it.

I'll wrap everything from Connect through AuthenticateAsClient in a try. On failure, the catch closes FSocket and rethrows with a bare throw, so callers still see the original exception and stack. A finally block would be wrong here, because on success the socket has to stay open for the read that follows, whose completion OnResponseRead treats as failure. Closing the socket rather than disposing the SslStream also covers the case where the failure happens before the streams exist. The feedback connection opens its own TLS stream the same way, so it needs the same Tls12 change and must close its socket when it is done. A test should check that a failed connect or handshake leaves the socket closed and passes the exception through unchanged.